The contact import loop relies on unexplained magic numbers. It casts -1 to EntrySource to mark a source that is neither "P" nor "S", and it compares field types against a raw 65536 to split phone numbers from text fields. These should be readable named values so the intent is clear and the code stays correct if the enums change.

Right now each row starts with entrySource set to (Tbl.Contact.EntrySource)(-1), and a comment explains that minus one means "neither P nor S". Later, each looked-up FieldType ty goes to phoneNums if ty < (FieldType)65536 and to textFields otherwise. Both casts depend on knowing the enums' underlying values. The threshold is also duplicated knowledge: if the FieldType numbering ever shifts, this comparison silently misroutes entries. I'll use EntrySource.Unknown and FieldType.TextField instead, which is cleaner than adding local constants in this file. Those members live in the enum definitions elsewhere, so I need to check they exist and hold the values the old code assumed: Unknown must be -1 and TextField must be 65536. Otherwise sentinel checks downstream, or the phone/text split, would change behaviour.

The comparison must stay strictly less-than, so a type equal to TextField still counts as a text field. A test should import rows with field types just below and exactly at the threshold and assert which list each lands in. It should also check that a row with a source other than "P" or "S" keeps the Unknown source.